The code that reaches the running application object and the main window is inconsistent. This property page uses Module1.GetApplication and Module1.GetMainForm. Sibling files go through AppGlobals or Program.GetApplicationInstance instead. Tab types are referred to as MapTab and TabView in some places and differently elsewhere. As the accessors are consolidated, this file no longer matches the rest of the project. I want it to use the same single way of reaching the application and main frame, and the same tab type names, so everything compiles and reads uniformly.

This page currently fetches the application with Module1.GetApplication in several places. It does so to fill the icon combobox from the active document, to list map documents, to resolve a group by ID, to fill the group combobox from GetGroupIDs, and to call UpdateAllViews on the node's document after applying changes. The layout code gets the tab control from Module1.GetMainForm().TabViews and holds the current page in a MapTab variable. Elsewhere the same lookups are being moved onto Module1.FindApplication and Module1.FindMainFrame, and the tab control type is MapTabControl. So this file's old names are the odd ones out.

I could keep a thin forwarding GetApplication or GetMainForm so this file compiles unchanged. That would leave several names for the same thing, which is exactly what the cleanup removes. So I switch every call site here to FindApplication and FindMainFrame. I also change the current-page variable to MapTabPage, the type GetCurrentPage should return now. Someone still needs to check that GetCurrentPage really returns that type. The swap itself doesn't add or remove any null handling in this file. The tree view's SynchronizeSelection explicitly tolerates a missing application, so it's worth confirming that none of these page callers can run that early.

I'll also search the rest of the project for remaining uses of GetApplication, GetMainForm, AppGlobals and Program.GetApplicationInstance, plus the MapTab and TabView types, so nothing is left half-migrated. For tests, the project should build cleanly. Opening this property page should populate the icon, map and group comboboxes as before, the entity combotree should size against the current tab view, and applying an edit should still refresh all views.